The in-app updater and activity setup need tidying. Each time MainActivity is constructed, another crash-logging handler is attached, so crashes can be logged more than once. When the package installer asks for user confirmation, the app starts whatever intent arrives in the extras, even one pointing back into this app or carrying URI permission flags. The install streams are also never closed. Updates should behave predictably and release their resources.

Right now the MainActivity constructor sets Current and then always subscribes App.LogCrash to AndroidEnvironment.UnhandledExceptionRaiser. Because Android can recreate the activity, the handlers pile up and one crash gets logged several times. The handler is process-wide, so I only attach it when Current is still null, meaning the first construction. In the status-pending-user-action branch the code pulls Intent.ExtraIntent out of the extras and hands it straight to base.StartActivity. I want to start it only if ResolveActivity(PackageManager) resolves to a package other than our own PackageName. I also clear GrantReadUriPermission and GrantWriteUriPermission first, since the installer's confirmation screen doesn't need URI access from us. A null resolution gives a package name that differs from ours, so it still goes to StartActivity. I think that is acceptable, but it still needs a look.

In the install routine, packageInSession from session.OpenWrite and the FileStream over filePath are never disposed. Switching both to using declarations closes them at the end of the scope. I still need to check that the session is committed only after the write stream is closed, and whether the existing apkStream null check still makes sense. Alongside this, the barcode receiver registration passes ReceiverFlags.Exported so it keeps receiving external broadcasts on newer Android. Tests should check that recreating the activity logs a crash once, that an intent resolving to our own package is not started, and that an update confirmation still appears.